For guilds that are not open, the invite check currently asks about the wrong rank permission. Rank settings for inviting into closed guilds are therefore not what controls who may invite there. The check should use the permission meant for non-open guilds, so that invite rights follow what the ranks list actually configures.

The invite check returns false when the target is Guid.Empty. Otherwise it calls Guild.IsActionAllowed with the pipeline's PublicId, the target, and a rank action, checked against a copy of the ranks from "BinaryGed/GuildRanksList". The action is picked by Guild.JoinType: InviteOpen for GuildJoinType.Open and the generic GuildRankAction.Invite for everything else. The permission meant for non-open guilds is probably GuildRankAction.InviteClosed, so that branch consults the wrong entry. The fix is to swap Invite for InviteClosed in the non-open branch and leave the open branch and the empty-target guard alone.

I still need to look at whether GuildRankAction.Invite is used anywhere else, or is already stale, and whether the ranks data fills in InviteClosed for every rank. A rank with no such entry would quietly lose invite rights. A test should give a closed guild a rank allowed InviteClosed but not Invite, and check that the result is true. It should also check that open guilds still depend only on InviteOpen.